The irrigation-program API controller in ElreLio no longer builds against the current SYTAREX libraries. Error codes, access levels, authority names, unit identifiers and irrigation-day types have all been renamed or moved, and some service calls now take different arguments. The controller must compile again and behave as before. Listing programs, editing program settings and depth, changing current values, starting irrigation and clearing alarms should each still need the same level of access as today. Days-interval settings and litre-based range checks should also keep working, so API clients see no change.

The controller is written against names the SYTAREX libraries no longer expose. It compares service error codes with IccServerErrorCodes.NoError and imports Role as a namespace. It grades access with AccessType.Admin, User and Read, and asks UserBL.GetUserAuthority for Authorities.ProgramControl. Litres are looked up with UnitTypes.Litre, and the irrigation-day mode is stored as a byte taken from IrrigationGroup.DaysIntervalType. Irrigate is called with only the program id, and GetByFieldUnit with only the field unit. None of these match the current library surface, so the file does not build.

The fix is to move each reference to its current counterpart and keep the control flow as it is. Role is now a class holding the nested AccessType and Authorities types, so I import it with a static using. Error checks move to SytarexServerErrorCodes. The access ladder maps Admin to EditAll, User to Operate and Read to ViewOnly, and None stays None. The authority becomes IrrProgramDefAccess. The litre unit becomes Unit.Units.Liter. The day modes become IrrigationProgramBL.IrrigationDaysType.Interval and WeekDays. Irrigate gets IrrigationGroup.IrrigationCommandType.IrrigateNow, which is probably what the old single-argument call meant. GetByFieldUnit gets the arguments false and true; what those flags mean still needs a look, so the full-list endpoint loads the same data it loaded before. I also shorten the fully qualified SYTAREX.Common.Utilities.List2Dic calls to Utilities.List2Dic, since the namespace is already imported. The sibling DI and main-line controllers are being moved the same way, so the naming stays consistent.

I am not redesigning the permission checks, because the goal is a faithful port. Depth and program-definition updates still demand the top level, now EditAll. Current-value changes still reject only ViewOnly and None. Irrigate and ResetAlarm still accept Operate or EditAll. GetAccessType still walks down from EditAll to Operate to ViewOnly with greater-or-equal comparisons against the int authority. That only behaves as before if the new enum keeps the same numeric order as the old one, and I need to confirm that in the library. I also need to confirm that IrrProgramDefAccess covers what ProgramControl used to cover. If it is narrower or broader, users would silently gain or lose control of programs.

The day-mode byte is stored on ip.IrrigationGroup.DayInterval, and later checks compare against the same constants. Interval and WeekDays must therefore have the same underlying values as the old DaysInterval and DaysOfWeek. Otherwise programs already saved would fall through both branches when DaysInterval or IrrigationDaysOfWeek is updated. The 0 to 60 interval range and the 0x3FFF weekday mask stay as they are. The same goes for the unit: the final range checks compare quantities against uLitre, so Unit.Units.Liter must resolve to the cached litre entry, not to null or to a different unit.

Other files move too. The DI and main-line controllers take the same renames. The program model switches to SytarexDictionary for the group-index format and to the new pending-request constants. Any other controller that still uses the old names has to be handled as well, or the solution will not build.

Tests should pin down a few things. GetAccessType should return EditAll, Operate, ViewOnly and None at the boundary authority values. A user with Operate should be able to irrigate and clear alarms, but should get an error on a depth update. Setting DaysIntervalType and then DaysInterval or IrrigationDaysOfWeek in one request should work for both modes. Litre range checks should still reject out-of-range quantities. Listing programs should return the same set as before.